The hero detail window's model preview can throw an index-out-of-range error when its delayed animation callbacks fire and the hero has fewer animation names than the sequence expects. The preview should quietly stop playing further animations instead of crashing.

InvokeSecondTime and InvokeThirdtime each increment m_uOrder and then index m_sAniNameArr with it right away. They only check m_uOrder against 1 or 2 afterwards, when they look up m_animation[sOnClickName]. If the array for a hero holds only one or two names, or if m_uOrder has already moved past them, the lookup throws before that check can run. The invocations are probably scheduled regardless of how many names the current model provides.

I am adding a bounds check right after the increment: if m_uOrder is at or beyond m_sAniNameArr.Length, the method returns early. The order and the later equality checks stay as they are. Rewriting the scheduling so that calls are only queued when enough names exist would be a broader change. The guard is local and covers every way the counter can overrun. A test should set up a short name array and confirm that both callbacks return without throwing, and that with a full array they still play the second and third animations.